This file does not compile. Three using directives name classes (BaseUI, AllEvent, ServerSerialPort) as if they were namespaces, so the compiler rejects them. The screen should build again and keep exporting its parameter table exactly as it does now.

The directives for Renrano.Shinebus.UI.BaseUI, ShineBus.Common.AllEvent and ShineBus.SerialPortHelper.ServerSerialPort are plain namespace imports. BaseUI is a class in Renrano.Shinebus.UI, which other screens derive from. AllEvent and ServerSerialPort are probably types too. A plain using cannot target a type. The code probably wants their nested types and static members unqualified, so I turn each into a using static directive rather than rewriting every use with a qualifier.

Bringing those static members into scope may make the unqualified ListObjectToDataTable call in the export path ambiguous. Until now it resolved through the existing using static for DuiHelperConvert. BaseUI or one of the other types may expose a member with the same name. I still need to check which one. I qualify the call as DuiHelperConvert.ListObjectToDataTable so it binds to the same method as before. After that the remaining unqualified names in the file need a look for new ambiguities. A check should confirm that the build succeeds and that exporting still hands the same DataTable and country name to handleExportDataString.